In the report view model, the check for whether report images are attached keeps its result in a variable named as if it meant "empty", when it is actually true when images exist. The comment has to explain this. Rename it so the code reads correctly and stays easier to maintain.

When ElementValues contains ElementTag.ReportImages, the code sets imagesIsEmpty to images != null. If the value is an ImageListElementValue, it then overwrites it with listValue.Value.Any(). So the flag is true exactly when images are present. The branch that follows, on !imagesIsEmpty, asks through ConfirmWithMessageBox whether to continue without images. The logic is right, but the name says the opposite of what the value means, and a comment has to warn the reader about it. Someone "fixing" the apparent inversion could break the confirmation prompt.

I'm choosing a rename to hasImages over flipping the value and the condition, because a rename leaves behaviour untouched. I'll also trim the comment's disclaimer, since the name now speaks for itself. The variable is local, so nothing else needs to change. A test should confirm that a null value or an empty image list still triggers the confirmation, and that a non-empty list skips it.